The check in `Derived` that decides whether a joined table query must become a derived table mixes `&&` and `||` without parentheses and repeats the `inner.Count > 0` guard. That makes the intent hard to read and easy to break. It should read clearly and behave exactly as before.

`Derived` collects the aliases of the nested queries under `joined`, skipping the first. It returns true when either of two things holds. The first is that a where predicate from `joined.Where` or `joined.Wheres` refers to one of those inner aliases, through its field or through `Value1Column`. The second is that some outer query selects a field under `joined.Alias` that is not a real column of `joined.Table` but is projected by `joined.Fields`. Today the expression is written as `inner.Count > 0 && A || inner.Count > 0 && B`. It relies on `&&` binding tighter than `||`, and it states the guard twice, so a reader has to work out the grouping.

I will state the guard once and wrap the two conditions in parentheses, giving `inner.Count > 0 && (A || B)`. This is logically identical. When there are no inner queries, neither side is evaluated, just as before. Within the first side I keep the inner `||`/`&&` mix as it is. Existing tests for joins with and without nested queries should pass unchanged. A test with an empty `inner` and a matching outer field should pin down that the result is still false.